The forms project no longer builds. Several call sites in the console startup path pass named arguments that do not match the parameter names of the methods they call. The form should compile again and behave as before, with each flag going to its intended parameter.

During console startup, the form reports progress with a ConsoleStateProgressMessage and a named argument isValid: true. It then calls ConsoleController.CheckExpiringOrExpiredLicenseTimeout with getLicenseInformation: true. Neither name matches what those members now declare, so the compiler rejects both calls. The message constructor takes shouldActivate, and the controller method takes mentionRefreshNow. Probably both were renamed without these callers being updated. Other files in the same build have similar breaks: a generic argument that can no longer be inferred, an enum type that moved, and a cancellation token that needs a default.

I keep the named-argument style and just use the current names, each still with true. Switching to positional arguments would hide which flag is which, and a later reorder of the parameters could then slip through unnoticed. I don't rename the parameters back either, since other callers probably already use the new names. There is no runtime logic to test here. The check is that the project compiles and that startup still reports "Starting…" and shows the licence-expiry message the same way.